A few local variables in HighscoreListGUI have cryptic names: the loop variable in the autocomplete search and the looked-up ScoreUI object. Rename them to descriptive names so the code is easier to read and maintain. The behaviour must not change at all.

In the autocomplete block of HighscoreListGUI, the search walks _HighscoreList with a loop variable called `il`. It checks whether each UserName starts with the typed Value, ignoring case. On a match it copies the name into _AutoCompleteSuggestion.text, sets NameAvail to false and breaks. Further down, the close path destroys the game object and then finds the object tagged "ScoreUI". It stores it in `g` and re-enables its Canvas if the object exists. Both names hide their meaning, so I plan to call them `element` and `scoreUI`. SettingsUI has the same problem with a capitalised `Anim` local. I'll rename it to `animalSelector` in the same pass for consistency.

This is a pure rename of locals. Nothing outside the methods can refer to them, so no other code needs to change. I have to replace every use inside each scope, including the null check on the ScoreUI object and the prefix-match condition. A missed occurrence would simply fail to compile. I'll make sure the new names don't clash with any field or other local in those methods. There is no new behaviour to test. Existing behaviour should still hold: the autocomplete suggests the first case-insensitive prefix match, and the ScoreUI canvas is re-enabled on close.